The rewarded-video chest test is too loose. After the player watches the video and collects the prize, it only checks that gems are no longer zero. That would still pass if the wrong amount were credited. The test should confirm that the gems awarded match the prize the game announced for the gift box.

Right now the test clicks ChestButton, then "Watch video", waits, clicks CollectPrizeButton and waits again, all in one sequence. It checks that the rewarded ad was shown and that "REWARD USER GIVE GEMS" appears exactly once in the log. For the gem balance it only asserts that MyDataManager.playerResources.gems is not "0". Any nonzero credit passes, including a doubled or otherwise wrong amount.

I plan to split the sequence at the reward point. Before collecting, I read Notices and pull the gem count out of the "GemGiftBox, IDArray: [1, N, 0]" entry with a regex. Then I click CollectPrizeButton and assert that the gem balance equals N exactly. This assumes the player starts with zero gems and that the notice keeps this format. If the regex fails to match, the captured group is an empty string, so the assertion fails instead of passing quietly. The log checks and the later "not ready yet" check stay as they are.